On the album-art part of the form, the preview picture does not always follow the image file combo box. When the combo's text is the translated "<Custom Image File>" label, the preview is not updated and keeps showing whatever image was there before, so what the user sees may not match the image that will be used. The preview should show the selected entry whenever an image is expected. While in this handler code, I also want to tidy the repeated casts and one-use temporaries in the tag and genre editing-control setup.

In the album-art refresh logic, the non-"same as input" path first handles the case that clears the picture. After that, it loads `Image.FromFile` from `cmbImageFile.Items[cmbImageFile.SelectedIndex]`, but only when `cmbImageFile.Text` differs from `TranslateHelper.Translate("<Custom Image File>")`. If the text matches that label, no branch runs, and `picAlbumArt.Image` keeps its old content. That is the cause of the stale preview. I plan to make the final branch a plain `else`, so the preview always reloads from the selected item.

This change relies on the selected item being a real file path whenever that branch runs. Comparing against a translated display string was fragile anyway, because it depends on the language and on what text the combo shows, not on what is actually selected. I still need to check the code that handles choosing a custom file. I want to confirm it puts the chosen path into the items and selects it, and that `SelectedIndex` is never -1 when this branch is reached. Otherwise, indexing `Items` or calling `FromFile` would fail where the old guard used to skip silently. A test should select a custom image and then confirm that the preview shows that file. It should also switch between entries and check that the picture changes every time.

The rest is cleanup with no change in behavior. In the two `EditingControlShowing` blocks, `cb` already holds `e.Control as ComboBox`, so setting `DropDownStyle` through `cb` removes a second cast. The `idx2` temporaries, each used once to check `dgvCmb.Items.IndexOf(strTag) < 0` before adding `strTag`, can be inlined. The two `System.Drawing.Image.FromFile` calls can be shortened to `Image.FromFile`, which the last branch already uses, so the name resolves the same way.

I am leaving the ordering comment about reading `cb.Text` before `Items.Clear` as it is, along with everything it protects. No other file needs to change.